The built scene cannot run the economy yet. The store panel exists but has no shop-element template, no link back to the main menu, no store button and no button manager, so it cannot list catalogue items. The main menu shows no galactic-credit balance. The avatar-picker window has no picker inside it. Every picker is built with exactly four buttons, and the background locks start visible. The scene should offer a working store, a credit readout, avatar choices in the modal, and pickers and locks that stay hidden until the game decides to show them.

Today the scene builder registers the Store panel with only its view type, StorePanelView, and wires nothing into it. The main menu has no element that shows the player's currency. The AvatarPicker modal window is created bare. PickerButtons always asks Parts for four buttons, and the avatar and colour pickers in the profile panel both go through it. In the Backgrounds window each image's parent gets a "Lock" child that is left visible. The economy work needs all of these to be real: the store has to list items, the balance has to be readable, and the avatar modal has to offer owned avatars.

For the store, I'll use the callback form of Panel so I can fill the view while it is built, and cast the result so I can use it afterwards. The view needs a shopElementPrefab. I'll make it with Engine.Prefab and give it a Frame child first, then an Image, a Name Text and a Price Text. That order matters, because the view probably finds these children by position, so Frame has to come before the three it fills. The view also gets mainMenuPanel set to the menu, a btnStore Button child, and btnManager taken from the UIButtonManager on the ui object. After that I hide btnStore and contentsGrid. The new economy tests expect btnStore to be active once the game has started, so the view itself probably turns it on when it is ready. That is worth checking in StorePanelView rather than assuming.

The credit readout goes under the menu's ContainerGameObject as "Credits", with a PlayerInventoryText whose Prefix and Key are both "GC". The test reads its text as "GC 0" on a fresh server, so I need to confirm that the component formats the prefix, a space and the balance that way.

The avatar modal should hold the same kind of picker as the profile panel, so I'll add an AvatarPicker child to the window and assign it to the view's AvatarPicker. Its buttons use the same Frame and Image shape as the profile's avPicker. This is where four buttons are no longer enough. PickerButtons therefore takes a count: six for both avatar pickers and four for the colour picker, which keeps the colour picker as it is. I'm choosing a parameter over a second helper because the image-building callback already varies by picker and the rest of the logic is the same.

The pickers now decide which buttons appear, since each shows only the ones it fills. So PickerButtons hides every button it creates, and the pickers have to activate the ones they use. I still need to check that AvatarPicker and ColorPicker call SetActive on the filled buttons. Otherwise the profile pickers, whose buttons used to start visible, would end up empty. In the same way, each background Lock should start hidden so that BackgroundModalWindowView shows it only for backgrounds the player doesn't own. I should also check that this view really toggles the locks.

A test should pin down several things: the credit text on a fresh server and after currency is added and spent, the store button becoming active, and the store grid showing each item's name and price text in order for a category. It should also check that the pickers and the background locks show only owned or filled entries, with six avatar slots and four colour slots.